When a pigeon meets the player it is meant to turn its back on them and walk away. Instead it ends up facing one fixed world heading, whichever side the player comes from. It should head away from the player, so a bird met from the east walks off west.

Where the bird first notices the player, it sets startCal, enables the animator and calls LookAt on obj. Later, while changeRot is false, it tries to flip itself 180 degrees. The trouble is that it builds the new angles from transform.localRotation.x, y and z. Those are quaternion components, not degrees. The result is close to a yaw of 180 in world space, with no link to where the player stands. And because changeRot is never set to true, this overwrite runs every frame.

I will build the flip from transform.eulerAngles, so it adds 180 to the heading LookAt actually produced. The x and z angles from LookAt are carried over unchanged. I will set changeRot to true so the flip happens only once. I will also clear changeRot right after the LookAt, so each new encounter turns the bird away again. A test should put the player just east of the pigeon and check that, after a few frames, the pigeon's x has dropped, meaning it walked west.